The daily bonus code holds the current local time in a variable named `us`. The name does not say what it holds and reads like a pronoun. It should be renamed to something clear so the date math around `_timeNextBonus` is easier to follow. Behaviour must stay exactly the same. This is cleanup only.

In this file, `System.DateTime.Now` is stored in a local called `us` in two places. In the bonus check it is subtracted from a UTC-kinded date built from `_timeNextBonus`, and `diff.Days < 0` resets `_indexBonus`. In `CreateBaseTime` its Year, Month and Day are added onto a 03:00 UTC-kinded base before the result is turned into milliseconds. The name `us` says nothing about the value. Naming it `now` says it is the current local time. That matters here, because the comments point out that local time is mixed with UTC-kinded values. I keep that mixing as it is and do not change any arithmetic.

I am only renaming, so there are no edge cases and no test to pin down. Existing bonus tests, if any, should still pass. The same naming cleanup also reaches other client service code, such as `_targetDate` becoming `targetDate` in `GetLongTime`. The other files may have leftover odd names and probably still need a look.